Redo with an item that is no longer on the redo stack misbehaves. It keeps popping entries until the stack runs out, so unrelated redo history gets replayed or consumed. Redo should leave the stack untouched and do nothing when the requested item is not there.

Redo pops and redoes entries from the top of `_redos` down to and including the requested item. The guard before the loop only returns early when the item is null or the stack is empty. The loop itself only stops when it reaches the item, so an item that is not on the stack makes it pop everything until Pop runs out. That can happen with a stale reference, for example one from a UI list that is out of date. The doc comment even admits this. The fix is to replace the emptiness check with a membership check, `_redos.Contains(item)`. That also covers the empty case, since an empty stack contains nothing.

I prefer checking up front over adding a stop condition inside the loop. A loop-side stop would still have redone entries before finding out the item was missing. The early return stays inside the try, so whenDone in finally still releases the operation. The doc comment and the inline comment need to match the new behaviour. Tests should pin down three cases: an absent item leaves the stack unchanged and redoes nothing, an empty stack still does nothing, and a present item still redoes down to it.